GetBillOfMaterial on the specification info-field class is public, but it is not bound to the ISpecificationInfoField interface. Callers that hold only the interface cannot reach it. It should be exposed through ISpecificationInfoField, in line with the other business classes, without changing what it returns.

Today GetBillOfMaterial reads the BoM header with BoM.GetBomHeader. It then loads that header's items through BoM.GetBomItemsOfBomHeader, passing on aFetchValueList. Nothing ties the method to ISpecificationInfoField, so code written against the interface cannot call it. Several other business classes are getting the same treatment alongside this one: the parameter spec set, the component list, the group, and the specification header and PED lookups. This looks like an effort to program against interfaces, probably so callers can be mocked or injected. I would rather add an explicit Implements clause than add a wrapper method or rename anything, because the signature stays the same and existing direct callers are unaffected.

The interface member must match exactly, including the optional aFetchValueList with a default of True. VB requires an optional parameter's default to agree between the interface and the implementation, so ISpecificationInfoField still needs a look to confirm it declares the member that way. If the class does not already list ISpecificationInfoField among its implemented interfaces, that also has to be added. A test should call GetBillOfMaterial through an ISpecificationInfoField reference, with and without aFetchValueList, and get the same result as a direct call.